When a run of unfilled gap days in the AGDA payroll sequence is closed off, every gap day gets the percentage of the last gap day in the run. Each gap day in the run should instead take the percentage, and its validity flag, of the entry being visited, so payroll percentages come out right.

When the check `prev.AccountStartDate.AddDays(1).Equals(pags.AccountStartDate)` is true, the loop over `pagsseqlist` copies `prev.percent` and `prev.percentValid` onto every gap entry and zeroes `AccountStartTime` and `AccountLastTime`. `prev` is the entry just before `pags`, which by the existing comment is the last gap day in the run. So each filler day takes whatever that gap day held, probably an unset or stale value, not the figure of the real entry that ends the gap. The fix is to copy `pags.percent` and `pags.percentValid` instead, and to reword the comment to match. The time zeroing stays as it is.

Both fields have to move together. Otherwise `percentValid` could say a percent is valid when it was taken from a different entry. I still need to check how `pagsseqlist` is built and reset elsewhere in the loop, because this only changes the value source and not which entries are filled. A test should build a sequence with a multi-day gap ending at an entry with a known percent. It should assert that every gap day carries that percent and its validity flag, and that the start and last times are zero.